The main panel test class holds a test, AttitudeFollowsTheNose, about how the craft's attitude (mark, roll, bearing, horizontal state) tracks its orientation. It reaches into the craft's transform and the system's fields instead of going through the panel. The class should cover only main panel behaviour.

AttitudeFollowsTheNose starts the host and acts "pitch:30" and "pitch:60". It checks actualMark, actualRoll and IsHorizontal on Scene.System. Then it sets Scene.Craft.transform.rotation directly to a nose-east pose and a rolled nose-north pose, and asserts actualBearing of 90, then roll -20 with bearing 0. None of this goes through the panel. It depends on the craft's rotation setup and on LazorSystem's field names, so it can break for reasons unrelated to the panel. The other tests in this class only act on the host and check what it shows.

I am deleting the test rather than rewriting it through panel actions, because the panel has no route for setting an arbitrary orientation. I still need to check whether attitude is covered elsewhere or whether the test should move to a system-level suite. Once it is gone, I should also check whether the Quaternion and Vector3 imports are still used in this file. The remaining panel tests, such as the one checking "== Lazor System ==", stay as they are.